The agent plan mapping service runs its delete and insert statements on AGENT_PLAN_MAPPING through its own private helper. That helper builds a fresh command that reuses only the caller's connection, bypassing the shared database layer the rest of the services use. These statements should run through the same shared execution path as other database work, using the caller's command, so they behave consistently with the surrounding unit of work. The delete-then-reinsert sequence and the mapping ids it assigns must stay the same.

Today the class has a private `ExecuteWithParams` helper. It creates a new `OracleCommand` from the query and `command.Connection`, sets `BindByName`, adds the parameters and calls `ExecuteNonQuery`. It takes only the connection from the incoming command and ignores everything else about it, including any transaction it carries. So these deletes and inserts may not share the caller's context. They also skip whatever common handling the shared `DB` helpers provide. The multirator check elsewhere has the same hand-built-command pattern and is moving to `DB.ExecuteQuery(query, params, command)`. I want this file to follow the same convention.

I'll replace each of the three call sites, the two deletes and the per-item insert, with `DB.ExecuteDML(query, parameters, command)`. Then I'll drop the private helper entirely rather than keep it as a thin wrapper. A wrapper would just preserve a second way of doing the same thing. Passing `command` instead of `command.Connection` is the point of the change. I still need to confirm that `ExecuteDML` binds parameters by name as the old helper did. Even if it binds by position, the parameter arrays are listed in the same order as the placeholders in each statement (orgid, userid, branchid for the deletes; orgid, tpid, mapid, userid, branchid for the insert), so either way should work. `syscount++` is still evaluated once per item as the array is built, so mapping ids keep incrementing as before.

A test should check three things. The delete clears existing rows for the org, user and branch. One row is inserted per item in `custom_field1`, with consecutive `PLAN_MAPPING_ID` values. The statements take part in the caller's command context, so a rollback by the caller undoes both the delete and the inserts.